The reader mishandles some HTML and scroller changes. A line break inside a heading makes the text after it lose its heading type. Text left after the last closed block is dropped. An escaped entity such as "&amp;lt;" is decoded twice, so it shows as "<" instead of "&lt;". Swapping out the kinetic scroller in the middle of a glide should not leave it ticking on a view it no longer owns. A disabled page scroller should ignore taps. Each of these needs a test so it stays fixed.

In Parse, an opening br is treated like any block-level tag: it flushes the pending text and sets parType to "br". So in "<h1>a<br>b</h1>", the closing h1 no longer matches parType. The "b" then waits in the buffer, and any text still buffered when ParseNext returns null is thrown away. Each text chunk is also run through DecodeHTMLEntities as it is appended, and the joined text is decoded again at the flush. I'll let br flush text without recording itself in parType, so the enclosing h1 still closes and types the text after the break. I'll keep text chunks encoded until the single decode at the flush. After the loop I'll turn any trimmed leftover text into a plain paragraph. In the document test, "<h1>a<br>b</h1>x &amp;lt; y" should give "a", "b" and "x &lt; y", with the second paragraph typed HEADER.

On the scroller side, the kinetic scroller's Finish clears its enabled flag and unhooks the gesture events. Its scrollTimer is left running, though, so a glide probably keeps ticking after the view has taken a new scroller. Finish should also stop that timer. The test flicks with a KineticScroller, swaps in a SimplePageScroller straight away, then pumps messages for a while. The run should finish without trouble.

In the text view test I also want to pin down that a disabled scroller ignores a tap near the bottom. The visible rectangle's Y should stay where the previous page scroll put it. The flick gesture already exists inline in the gesture test. I'll move it into a shared helper so both tests use the same moves. I'll pull the fixed-length message pump out of UntilSynced as Wait, so these tests can pause for a set time.